The edit combos in the inertia calculator views are set up with bare numbers for the unit entity and for the default-unit selector, such as 10, 7, 0 and 1 for the entity and 5 for the selector. A reader can't tell which physical quantity each field is bound to without looking up the unit tables. This makes a wrong entity easy to miss, for example a mass field given the inertia entity. The same calls should name the quantity (inertia, mass, linear distance, angular distance) and the default-unit choice. Runtime behaviour should not change.

Today the constructor calls InitializeParameter on each edit combo with a starting value of 0.0, an entity number, and a unit ID. The unit ID comes from UnitData.GetEntity of that same number, then GetDefaultUnitID(5). The numbers are literals. The comment above these calls already says which fields share an entity: both inertia combos share one, and both mass combos share another. Nothing in the calls confirms that 10 is inertia and 7 is mass. For _editComboAxisSep with 0 and _editComboStartAngle with 1 there is not even a comment, so the reader has to guess that these are linear and angular distance.

I am replacing each literal with a named constant from UnitConst: INERTIA, MASS, LINEAR_DISTANCE and ANGULAR_DISTANCE for the entities, and USER_DEFAULT in place of the 5 passed to GetDefaultUnitID. The constants must have exactly the values of the old literals, or a combo will quietly change its unit family. I will check the definitions in UnitConst against 10, 7, 0, 1 and 5 before relying on them. I am keeping the repeated entity argument, once for InitializeParameter and once inside GetEntity, rather than adding a helper. That way the call shape stays the same as in the other views and the change is purely textual.

The same pattern of literals appears in the other views of this calculator: the material-based form, which also uses DENSITY and DIAMETER, and the element property views, which also use DENSITY. I am changing them together so no view keeps magic numbers. Their comments that mention entity numbers need rewording too. A test should build each view and assert that every combo reports the same entity and default unit as before. In practice that means a build plus a check that the unit dropdowns still show the expected families.